In the deposit totals code, the two TotalTTC helpers build their SELECT with the expression wrapped in redundant parentheses before calling ToString(). That is noise that makes the query-building harder to read. Simplify it without changing the SQL produced or the returned totals.

Both TotalTTC methods build cmdText by concatenating "SELECT " with Sql.Expression.Deposit.TotalTTC, or with Sql.Expression.Deposit.Payment.TotalTTC, converted through ToString(), then " FROM [DEPOSIT] WHERE [Id]=" and the deposit id. The expression is wrapped in C# parentheses before the ToString() call. Those parentheses only group a member access, so they change nothing about evaluation or the resulting string. They just clutter the line. Dropping them is a pure readability cleanup.

I will leave the string concatenation with _DepositId as it is, and keep ExeScalar and the DBNull check unchanged. Moving these queries to parameters, as some newer helpers elsewhere do with @p0, would be a separate change with its own risk. It does not belong in this tidy-up. No behaviour changes, so a test only needs to confirm that cmdText is identical before and after for both methods, and that the same totals come back for a known deposit.